The dialogue controllers use a float field named `time1` for the half-second Escape cooldown after the settings panel closes. The name says nothing about its purpose and sits next to the unrelated `time`. Rename it so the cooldown timer reads clearly in every dialogue script.

In `Dialogue2`, `time1` counts up with `Time.deltaTime` while `Settings` is inactive and `esckey` is set. Its zero value marks the first frame after the panel closes, which is when `playkey` is restored if `oldplaykey` was on. Once it passes 0.5, it resets to 0 and clears `esckey`. Because it sits beside `time`, which belongs to the auto-advance logic, the `1` suffix makes the two look related when they are not. I'm renaming it to `esctime`, which ties it to `esckey`, the flag it governs. I'm not restructuring the logic into a helper, because the aim is only readability and behaviour must stay identical.

The same field exists in `Dialogue1` and `Dialogue3`, so I'm renaming it there too for consistency. Each use is in the declaration and the Escape block. The field is private and not serialized, so no inspector data is lost. No test is needed beyond checking that the Escape cooldown and playback resume still behave as before.